When a user switches companies quickly, the financial summary chart can show records from several companies mixed together, or show the wrong company, because an earlier load is still filling the shared data. The chart should only ever show the latest selected company's last 30 days.

Right now OnMainCompanySelectionChanged clears DataObject and passes that same collection to _scService.GetSummaryDataFromService, which appends into it. The presenter's CompanySelectionChanged callback runs when loading ends. If a second selection arrives before the first load finishes, both loads write into one collection, and both callbacks fire. The Clear only helps when loads happen in order. So the results interleave and the chart copies a mix.

I'll have each load fill its own fresh ObservableCollection<StockHistoryRecordModel>. I'll capture the symbol at call time. In the completion action I'll compare it with the current Symbol and return early if they differ. Otherwise I assign the records to DataObject and then invoke CompanySelectionChanged if it isn't null. Guarding on the symbol alone means reselecting the same company lets either pending load through, which is harmless here. Cancelling the earlier load would mean changing the service, and comparing the captured symbol is the smaller fix. The service's null check on its completion action stays, but its comment should now say it covers a caller passing no action. A test should start two overlapping loads for different symbols. It should finish them out of order and assert that DataObject holds only the later symbol's records, with the callback invoked once.